State history entries load with the wrong data. When a history property node points to another node by reference, the property value is taken from the reference node's own text and not from the node it resolves to. Metadata set on one history instance also leaks into every other instance. Each history entry should carry its own metadata, and the value of a referenced property should come from its target node.

Today `StateHistory` declares `Metadata` as static, so every instance shares one field. Whichever history was built or assigned last replaces the metadata for all the others, which can mix up histories for different state types. I am making it an instance field. Any code that reaches it in a static way probably needs a look, and so does the code that sets it, to be sure each instance gets its own.

In the property loop, `value` is read from `subNode.InnerText` before `ProcessRefNodes` resolves references. That means a referenced property stores the reference node's text, while its kind is then decided from the resolved `xmlNode`. I will read the value after resolution, from `xmlNode`. For nodes without a reference, `ProcessRefNodes` probably returns the same node, so their values should not change. One test should build two histories with different metadata and check they stay apart. Another should load a property reached through a reference and check that its value is the target's text.